The typed DataSet constructors in pos.ClientDataModel set the local DataTable variable to null just before assigning it a new table. This adds noise to code people read and copy. The constructors should build the same tables and columns without these redundant statements.

In the retail data constructor, oData is built up, added with base.Tables.Add(oData), then set to null, and only then set to a new DataTable for mTableTcSaledDt. The same happens before mTableTcSaledDt1. The null assignment does nothing. The table is already held by the DataSet's Tables collection, and the variable is overwritten on the very next line, so nothing is released and nothing changes. It is probably an old habit from manual memory management. I'll drop those statements and leave the adds and new-table lines as they are.

The saled_dt data model has the same pattern before mTableRetailQuery, so I'm cleaning it there too to keep the model classes consistent. Nothing should change in behaviour. A test only needs to check that the constructed DataSet still holds the same table names, in the same order, with the same column names and types.